The configuration UI for the internal mail server panel no longer builds. The shared libraries it depends on have renamed their public surface: the configuration object, the license object, the resource assembly, and the enum members for SSL options, mail protocol and SMTP server type. This panel, and the other config forms alongside it, still refer to the old names. The UI should compile and behave exactly as before against the renamed libraries. That means the same labels and messages, the same validation, the same help topics per server type, and the same Domino handling.

Right now uctlIntMailSrv takes an oclLannetraConfig in its constructor and keeps an oclLicenseLannetra field filled from PLicenseLannetra. Every label, cue and message box text comes from LannetraResources.Properties.Resources. It also refers to enum members with long prefixed names: SSLOption.LannetraSSL_Never, oeMailProtocol.emget_SMTP, and the XfMailserverType_* members of SmtpServerType. None of these names exist any more in the libraries, so the panel fails to compile. The behaviour is unchanged; only the names moved.

My plan is to switch each reference to its counterpart. The config type becomes oclPmgConfig and the license property becomes PLicensePmg, typed oclLicensePmg. The resource class becomes PmgResources.Properties.Resources, and the resource keys (GEN_Username, YMS_NeedServerName, YMS_DialogTitle and the rest) keep their names. The "never use SSL" option becomes NoSSL, and the SMTP protocol member becomes SMTP. The server types become Exch55, Exch2k, DominoR5, Exch2k10 and Exch2k13. I'm deliberately keeping the field and parameter names moLicenseLannetra and oLannetraConfig, and the Lannetra.Config namespace. Renaming those would touch the designer file and every caller for no functional gain, and it would make the type rename harder to review. I could add a using alias for the resources, as uctlOutgoing already does with Resources = PmgResources.Properties.Resources. Here I'll keep the fully qualified form the file already uses, so the substitution stays one-for-one.

The server-type mapping in the help-topic switch needs the most care. Before the rename, Exchange 5.x and 2000 go to 725, Domino to 733, and Exchange 2010, 2013 and 2016 go to 800. Each old member has to land on the right new one. I still need to look at the new SmtpServerType declaration to confirm what the 2016 member is now called. C# rejects a repeated case label, so that arm must name three distinct members. chkIsLocal_CheckedChanged has the same problem: it falls back to a default type when nothing is selected, currently Exchange 2016. The only thing that matters there is that the fallback is not DominoR5, so that the non-Domino branch runs. But I want the fallback to point at the member that really corresponds, not just any Exchange value.

The SSL fallback appears twice: once in the code that disables uctlSSL when it is not applicable, and once in InitializeComponent. Both should use NoSSL so the designer default and the runtime reset agree. The designer also spells out RenroLin.oclVBSmtpClient and TalneFen.oclConfig in full, so those lines need editing by hand. The designer won't regenerate them cleanly while the project doesn't build.

The same rename has to go through the sibling forms that also take the config object or use the resources. That includes frmPropsPop3Account, the SMTP relay dialog and uctlOutgoing. There, SSLOption.None and oeMailProtocol.Smtp also become NoSSL and SMTP. uctlOutgoing has a using for LannetraIncoming that should probably go if nothing in it still refers to that namespace. Whatever constructs these forms with the config object needs a look too.

For testing, the first check is simply that the config project builds. Beyond that, a test should pin the help-topic mapping: every Exchange generation returns the same topic number as before, Domino returns 733, and an unknown type falls through to the default. It should also confirm that with no server type selected, chkIsLocal follows the non-Domino path. A quick smoke run of the panel should show that labels and validation messages still resolve from the renamed resource assembly rather than showing blank text.